Device cloud calls for the ping check and for finding devices by serial number go to the wrong address. The configured base URL already ends in a slash, so the requests get a doubled slash and the server does not route them properly. Both calls should reach their intended endpoints.

Right now the ping method builds its request as _url + "/ping", and FindDevicesIdentificationBySerialNumbersAsync builds _url + "/finddevices". If _url already carries a trailing slash, which is probably how it is configured, the result contains "//" before the endpoint name. That fails to match the server's routes. The simplest fix that fits how _url is evidently meant to be used is to drop the leading slash from both suffixes, so the concatenation becomes _url + "ping" and _url + "finddevices".

I could instead normalise _url or switch to Uri combining. That would also cover a base without a trailing slash, but it is a broader change, and it is unnecessary if the configuration guarantees the slash. Other methods in this class that append paths to _url still need a look for the same pattern, so that every call agrees on the same convention. A test should use a base URL ending in "/" and assert that the exact request URLs are ".../ping" and ".../finddevices", with no doubled slash.